The static singleton accessor on ShopPreloader and GameController is called `ana`, which says nothing about what it holds. It reads differently from other controllers in the project such as MainMenuController, which use `instance`. Callers in the shop, pet preview and in-game UI code all go through this cryptic name. The wanted outcome is one conventional, readable singleton name used everywhere, with no change in behaviour, so that newcomers can find and trust the accessor.

ShopPreloader and GameController each keep a static self-reference named `ana`. ShopPreloader's Awake assigns it, destroys later duplicates, and keeps the object alive with DontDestroyOnLoad. GameController assigns it in Awake and nulls it in OnDestroy. In this file, ProductItem uses `ShopPreloader.ana` for the cached shop icon lookup, falling back to Resources.Load when the preloader is missing or the path isn't cached. It also uses it to host the UpdateInfoWithDelay coroutine. It checks `GameController.ana` for null to tell in-game preview setup from the menu-side grade preview. The name `ana` is unclear, and it clashes with `MainMenuController.instance`, which BaseMOBAnimation already uses right beside `GameController.ana`.

I'll rename the field to `instance` on both classes and update every reference. I won't wrap it in a property or add a shared generic singleton base. That would change lifetime semantics: ShopPreloader's duplicate destruction and GameController's nulling in OnDestroy. The goal is only the rename. The null checks stay exactly as they are, so icon fallback and the in-game versus out-of-game branching behave the same.

Other callers must change together or the build breaks: BtnEvents, LevelLoader, CategoryPreloader, the quick-items widgets, BaseMOBAnimation, GameUnit and GameController's own internal uses. Because it is a compile-time rename, the compiler finds any missed reference. Serialized data is probably unaffected since these are static fields, but string-based lookups via reflection would still need a search. A quick check should confirm the shop preview and icon loading still work with and without GameController present.